The item tests call handler methods directly, with "send UICamera showItemUseWindow" and "send ItemUse(Clone) onYesButton", instead of tapping the buttons a player would press. If a button's wiring breaks, they still pass. They should drive the item window through real taps on its buttons.

In this file, Use opens the item window by sending showItemUseWindow straight to UICamera and then taps the item. The Hamaya test confirms by sending onYesButton to ItemUse(Clone). Both skip the step where a tap reaches a button and its wiring calls the handler, so a missing collider or a wrong target on those buttons would go unnoticed. Other suites are moving the same way: RoomTests now taps X_button and CloseButton, and ScreensTests taps ButtonExchange and ShareButton. Once the player setup wires ButtonItemUse to uiCam's showItemUseWindow and puts a UseButton wired to onYesButton on the item window root, the tests can say "tap ButtonItemUse" and "tap UseButton".

Tapping by name depends on those names being unique while the window is open. The item window also gets a CloseButton, and the level-up and screen-capture windows have one too, so I keep to UseButton here. The assertions stay the same. The first use should show Message 194, and confirming should leave fire at 40 with hamayaUse set. The second use should show Message 192 and leave fire at 40.